When processing work-order materials, a material that fails validation, or a delete request for a material that does not exist, is reported and skipped, but its open transaction is left hanging. The skip should leave no transaction open, so later materials and requests run cleanly.

Inside the loop over material BOM entries, two early exits add a message to resultMsg and then `continue`. The first follows a failed validation result. The second is the case where `_cfgBomMfgRepository.GetBomMfgList(uEBomLot)` finds nothing, giving "材料不存在，无法删除". Neither exit calls CommitTran or RollBackTran. The transaction is probably begun per material earlier in the loop body, though that placement still needs a look. If so, a skipped material leaves it open, and the next iteration's BeginTran or the final commit runs on a dirty unit of work. The same pattern is being fixed in the final-grade delete path.

I roll back right before each `continue`, not committing. Nothing useful has been written for that material yet, so undo is the honest outcome. I also need to confirm that BeginTran really runs before both checks in every iteration, or RollBackTran could act on no transaction. A test should fail one material, let the next one succeed, and check that the second one's changes persist and that no transaction is left open afterwards.